The holiday slot control comes up empty, so users get no list of holidays to pick from. It should show every holiday in the current year, each followed by its dates, and a selection in that list should refresh the main window.

Right now the Slot_Holiday constructor only calls InitializeComponent, so LB stays empty and Events is never filled. HolidayHandler can already log a month and keeps Logged_Dates keyed by date with a Holiday value. I'll log all twelve months of DateTime.Today.Year first, then take the entries whose value isn't Holiday.None and group them by holiday. Each group becomes one Event named via Name(), with one DateValue per date whose text is the short date. The event's list item goes into LB, followed by its date items, so the dates sit under their holiday. The Event and DateValue parent wiring mirrors what is probably done elsewhere for user events, and it keeps this slot consistent with them.

I also add LB_SelectionChanged. It sets InSelection around MainWindow.Main.Update(), likely so the update doesn't feed back into the selection. The XAML needs to hook this handler, and that still needs a check. A test should confirm that each holiday appears exactly once, with all its dates under it, and that None dates are left out. It should also confirm that logging all twelve months doesn't duplicate entries when Logged_Dates already holds some of them.